Several handlers in the TrioAlignment game form use local names that hide what the values are. The click handler splits two TabIndex values into index, index2, index3 and index4. The machine's place and move handlers store their results in an array called table. The board-painting code uses x and y for what are really the first and last pixel coordinates, and s for the side length. Readers have to rely on nearby comments to follow the logic. The names should say what each value means, and the game's behavior and drawing must stay exactly as they are.

In the click handler, TempTabIndex and s.TabIndex are each split into a row and a column by integer division and modulo by TableSize. The comment explains the encoding: with TableSize 3, TabIndex 5 means row 1, column 2. The four results are named index through index4, though, so the order matters to GameCtrl.Adjacents and Set_User_Point and the reader can't see it. The first pair is the source cell, the one the user picked earlier. The second pair is the target cell. I'll call them fromRow, fromColumn, toRow and toColumn. The image moves from Grid[fromRow, fromColumn] to s, so those names describe the data flow directly.

The machine handlers both use table for the returned int array, but the arrays mean different things. Machine_Puts_Token returns a single cell, so point fits. Machine_Moves_Token returns source row, source column, destination row and destination column, so move fits, and I'll update the existing comment to use the new name. I'm not adding named fields or a struct. That would change the GameCtrl API, and this change should stay local to the form. I'll keep every array index exactly where it is: [2],[3] still receives the image from [0],[1], and [0],[1] is still cleared afterward.

In the paint routine, x is 220 and y is 580, and both are used as x and y coordinates on each axis. That's misleading. I'll rename them first and last, and rename s to side. Renaming s also removes a collision with the s used for the clicked control in the other handler, which made reading the file harder. The DrawRectangle and DrawLine calls must keep exactly the same argument order. The rectangle is at (first, first) with size side. The two diagonals run first→last and last→first. The two midlines pass through middle. Any mix-up in a swap would silently tilt a line. I'll keep the odd indentation of the last DrawLine as it is, so this stays a pure rename.

Edge cases are few because only local names change. The values, the conditions and the timer Stop/Start calls all stay in place. I do need to check that no new name shadows a field of the form. fromRow, point, move, first, last and side probably don't exist at class scope, but a compile will confirm that.

Nothing outside this file needs to change. Existing tests of GameCtrl should stay valid. A useful check is a test or manual run with the game in its moving phase. Click a token, then click an adjacent cell, and confirm the image moves to the target and the source becomes empty. Let the machine move and confirm the same. Also confirm the board still draws with both diagonals and both midlines in the same positions.